The calls that build the scroll-info request strings wrap every literal command code in two casts to short, one inside the other, for example the AM and FM preset save and clear codes and the channel-select and keypad-request codes. The inner cast adds nothing and makes these long lines harder to read and review. I want each command code to be cast to short only once, so the code is easier to read. The request strings sent to the tuner must stay exactly the same, character for character, for every code path.

Every place that builds SCROLLINFOREQUEST__DOLLAR__ follows one pattern. It calls MakeString with the format "{0:d}|{1:d}|{2:d}||\r" and passes three values: the module ID as a ushort, a literal command code, and an index or channel value cast to short. The command code is written as (short)( (short) 33 ) and the same way for 34, 35, 36, 31, 32, 23 and 24. These cover the preset-save branches for AM and for FM/FMI, the preset-clear branches, the scroll-list channel selection for AM (index up to 1733) and FM (index up to 10823), and the keypad AM and FM channel requests.

The only problem is readability. An integer literal such as 33 is a compile-time constant, and C# converts it to short with a single explicit cast. Casting the result to short a second time is a no-op. The double cast hides the command code in a line that is already cluttered with TestForTrue and BoolToInt wrappers, and a reader may wonder whether the second cast exists for some reason.

I plan to drop the inner cast and keep the outer one, so each code reads (short)( 33 ) and so on. I could remove both casts and pass a bare int. The {1:d} format would print the same digits either way. But the neighbouring arguments are all wrapped as (ushort)( ... ) or (short)( ... ), and keeping the short wrapper means the boxed argument type passed to MakeString does not change. That is the smallest change that can be shown to be neutral. I also considered replacing the literals with named constants for each command. That would be a larger edit and would add new names, so I am leaving it out and only removing the redundant cast.

I am leaving several things alone. The third argument keeps its existing (short) wrapper, including the expressions (SCROLLINDEX - 1) + PRESETTOSAVE.UshortValue and (SCROLLINDEX - 1) + PRESETTOCLEAR.UshortValue, because they are computed values and not literals. Those casts may truncate a large result, but they behave exactly as before. The branch conditions also stay as they are: AMACTIVE, FMACTIVE or FMIACTIVE equal to 1, the scroll index bounds, and the keypad ranges 530 to 1711 and 8750 to 10801. The CHANNELSELECTED pulse after the selection requests also stays where it is. All the command codes are small positive values well within short range, so nothing changes at the edges.

Nothing else should need to change. The format string and argument order stay the same. This file probably has other MakeString calls using the same doubled cast outside these functions, and I should search for "(short)( (short)" to make sure I catch every one in the file, or else decide on purpose to leave any others alone.

A test should confirm that the output bytes are identical. For each branch, I would set up the module ID, the active band inputs and the relevant index or keypad value. Then I would check that SCROLLINFOREQUEST__DOLLAR__ receives the module ID, a pipe, the expected code (33 through 36, 31, 32, 23 or 24), a pipe, the computed value, two pipes and a carriage return, exactly as before. It should also confirm that out-of-range keypad values and scroll indexes still produce no output.